The "default video settings" button on the video settings dialog does nothing when clicked. Clicking it should put every video setting back to its default and leave the exposure sliders enabled or disabled to match the restored mode, so users can recover from bad tweaks without editing each control by hand.

The designer code creates btDefaultVideoSettings and applies its resources, name and visual style, but never attaches a Click handler, so the button is inert. The form already has a SetDefaults routine; from its tail it resets cbFunctionICR to index 0 when an item is selected. That is the logic to reuse rather than duplicating resets in a new handler. I guard on options being non-null, since before the dialog is loaded with options there is probably nothing meaningful to reset.

The tricky part is the comment on the exposure radio handling. It says that handler is wired to Click, not CheckedChanged, so setting Checked from code does not update the sliders' Enabled state. If SetDefaults changes the exposure mode, the sliders would be left stale. So after SetDefaults I call rbExposuse_CheckedChanged myself, passing the same sender and e, to resync Enabled. It is worth checking that this handler reads the current radio states rather than sender. A test should click the button after switching to a non-default exposure mode and confirm that both the values and the slider Enabled states match the defaults.